The key-lending test only confirms that lending a key lowers the lock system's stock and that the loan reloads with the right serial number. Nothing checks what happens when the lending slip for that loan is printed. Printing goes through the form print preview, which requires a licence. The test should also cover that printing the slip is refused without one.

Today SchluesselVerliehenMindertDenBestandDerSchliessanlage creates an employee and lends a key. It then reloads and checks that Totalmenge and Lagermenge are 2 and 1. It also checks that the single Ausleihe carries a key with serial number "1001". That reloaded Ausleihe is exactly what the lending slip is printed from. So I extend this test rather than writing a new one that repeats the whole setup. I also rename it so the name states both expectations: stock goes down, and the slip stops at the licence.

AusleiheDruck.Drucken hands the slip to the print preview through Daten.Basis.Formulare.VerweisManager.Instanz. In the test environment that instance is probably a stub or unset, so the real form window would never be reached. I therefore swap in Forms.Basis.Formulare.VerweisManager for the duration of the call. Then I assert that CallaTia.LicenseException is thrown. The previous instance has to be restored in a finally block, because Instanz is static state. If the assert fails and the swap is left in place, later tests would break in confusing ways. I should still check whether tests sharing that static could run in parallel with this one. No production code needs to change.